When rebuilding the check register for a date range, the pass that clears the checks of an account no longer marked as a checking account runs past the end date. It clears checks dated after the range too. Only checks inside the chosen range should be touched, and later ones should keep their numbers.

The inner while loop in ChkRegBuildWin takes every consecutive record of oIvEopnKsh whose _ocr field matches state.cAccount, stopping only at a different account or at end of file. The outer loop is meant to work through the chosen date range. However, once the inner loop starts on an account group, it keeps going as long as the account matches, even after _odate goes past dEnddate. So when a non-check account's records are cleared (nFixed, the "not flagged Y" path), an April check that comes right after March's under the same account gets cleared as well. The fix is to add a third condition to the inner loop that requires _odate to be no later than dEnddate. This mirrors the range limit the outer pass probably already applies, and keeps the comment's wording accurate: "every consecutive record of the range".

I am putting the check in the loop condition, not filtering inside the body, so that the cursor stops at the first out-of-range record. That leaves it for the outer pass to deal with. The outer loop's own end-date handling still needs a look so that stopping here does not cause a loop that never ends.

A test should set FCHECK to "N" on the first GLA account and rebuild for 03/01/2024 to 03/31/2024. It should check that EOPN's OCHECK reads 0, 0, 102, which shows March's check 101 cleared and April's 102 kept.